The Wi-Fi settings window does not show what the device sees. Refreshing the list never reads the device's scan results, and the connected network is always reported as the placeholder "wifi name". The window should list the networks the device has found and name the network it is actually joined to, so users can pick and join real networks.

Today RefreshList does not rebuild _listItems before it fires the RefreshWifiList callback, and GetConnectedWifiName returns the literal "wifi name". The native side exposes the data through SolvodexJNI. GetWifiScanResultNumber gives the count. GetWifiScanList fills a caller-supplied buffer in which the WIFI_ITEM entries lie back to back. GetConnectedWifiName returns a native string that has to be handed back through ReleasePointerMemory. On each refresh I clear _listItems and set _wifinum from the count. I allocate unmanaged memory of Marshal.SizeOf(WIFI_ITEM) times the count, fill it, and read each entry with PtrToStructure at offset size times i. Then I free the buffer. I use Math.Max(_wifinum, 1) so an empty scan still gets a valid allocation.

For the connected name I copy the string with PtrToStringAnsi before releasing the pointer. A null pointer should probably give a null string, and the callers still need a look for that. I also add the System and InteropServices usings. A test should seed a known network on the device, open the window with Wi-Fi on, and check that a row with that SSID appears and can be joined.